The generated ProcedureProfile controller partials still carry a large number of using directives for namespaces they do not use. Among them are the Translator alias, community forum and subscription contracts, reference-data culture and site contracts, service-proxy client, security data structures and view-element evaluators. This clutter makes it hard to see what the controller actually depends on, keeps the project coupled to assemblies it doesn't need, and pollutes name lookup. The goal is for each generated controller file to import only what it really uses, with its behaviour unchanged.

This controller file, in namespace AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated, imports more than it needs. There is a Translator alias that points at ITranslatorService. There are also namespaces for forum subcategories, subscriptions, entities-following, culture and sites reference data, DataSheetManager business items, service-proxy clients, references and security data structures, the ReferenceData initializers, and ViewElements.Evaluators. As far as I can tell, nothing in the class body refers to any of these. The remaining imports cover the MvcLib elements, layouts, triggers, widgets, expressions, helpers, and the community and security contracts, and they appear to be enough. I will also drop the comment that labels the Translator alias, since the alias goes with it.

The same cleanup applies to the sibling partials of ProcedureProfileCatalogEditControllerGenerated. One partial refers to the base type through its full name, BUSINESSLINE.Mvc.BusinessLineControllerBase, and also imports BUSINESSLINE.Mvc. Another partial already names it plainly as BusinessLineControllerBase. Because these are partials of the same class, they must agree on the base class. I therefore want to remove the BUSINESSLINE imports and use the short name, but I still need to check that BusinessLineControllerBase resolves through the namespaces that remain. One partial also declares MVCViewTable fields whose types probably come from MvcLib.MVCModel. If I remove that import, I have to check whether those fields are still used or whether they go too.

I considered only commenting out the suspect imports. I rejected that because it leaves the same noise in place. The compiler is the real check. An import that is actually needed, such as one bringing in an extension method or a type used only inside an attribute, will cause a compile error when it is gone, and then I put it back. A test should check that the project builds with no new warnings and that the catalog edit controller still renders and handles requests as it did before.